The banking find grid breaks when a checking account's register name or account code contains characters such as an apostrophe or a closing square bracket. The query then fails or returns the wrong rows. It should work for any register name and account code, and still find the matching check file mail entries for each check.

Right now BASE_QUERY is loaded into the command and two string replacements are applied before BuildFilter runs. "@CheckRegister" becomes CheckingAccount.CheckRegister and "@AccountCode" becomes CheckingAccount.ActCode. The register name does three jobs. It is the table in the FROM clause, the alias used inside the subqueries, and a quoted literal in the RFMSMAIL lookup, where [Key2]='@CheckRegister'. Splicing raw values into SQL text means an apostrophe in the account code or register name breaks the string literal, and a ']' breaks the bracketed identifier.

Values that are only compared can be passed as parameters. So I want ActCode added as @AccountCode, and Key2 compared against a new @RegisterName parameter instead of a quoted placeholder. The new name must not contain "@CheckRegister", or the remaining Replace would overwrite it. A table name can't be a parameter, so the Replace has to stay for the identifier and alias, with ']' doubled to ']]' so the bracket quoting holds. The comment about running before BuildFilter still applies to that one replacement. I'll add the parameters after BuildFilter, and I need to check that BuildFilter doesn't clear or reuse the command's Parameters collection. A test should use a register name containing ']' and an account code containing an apostrophe. It should confirm the query runs and the Key2 match still returns the expected mail rows.